The public static method on WorldSupervisor that returns the chunk-to-data size ratio is misspelled as "Diffrence". Every caller has to reproduce the typo, which makes the API awkward to find and search for. Fix the spelling across all callers, including menu code and tests, without changing behaviour.

Today GetDataSizeDiffrence returns sizeOfChunk divided by dataSize, both cast to float. Inside WorldSupervisor, GetPlayerPositionNormalized and GetStartPositionNormalized divide by it. Outside, the menu placement step, the map pointer offsets, the SectorKeeper polygon-to-world mapping and a MapTests scale calculation multiply or divide by it. The only problem is the spelling. Because the method is public static, renaming it breaks every call site at compile time, so every reference has to be updated together. Keeping an obsolete alias with the old name would let callers compile unchanged, but it would leave the typo alive. All callers are probably inside this project, so I rename outright.

SectorKeeper has the same kind of typo in discrictsToChunks and chunksToDiscricts, so I fix those fields in the same pass. Anything else that touches those fields still needs a look. The return expression stays exactly the same. The existing map test still compares the player's position against the district position scaled by this ratio, and it should keep passing as a check that the arithmetic is unchanged. Beyond that, the compiler is the real check.